Several small helper methods in the Packet class assign a result to a local variable only to return it on the next line. This adds noise and is probably being flagged by code-style analysis. The helpers should read as direct returns, with no change in behavior.

In Packet, ByteConverter serializes with JsonUtility.ToJson, stores the UTF-8 bytes in a local, and returns it. ObjectConverter deserializes into a local value before returning it. JsonConverter decodes into a local string and returns that. None of these locals is reused, inspected, or logged. They are pure temporaries, so returning the expression directly gives identical results and exceptions.

I keep the internalData and jsonString locals that feed the next call. They name an intermediate step, and folding them in would nest calls for little benefit. The same pattern appears elsewhere, in PacketHelper's converters, JsonHelper.Wrapper, and the sprite creation in FbHandler, so I tidy those too for consistency. No signatures change, so callers need nothing. A round-trip test serializing an object through ByteConverter and reading it back with ObjectConverter would pin down that behavior is unchanged.